The server project does not build. The OracleLib class is split over several partial files, and more than one of them declares the same connection fields, connWtic in particular. This file also imports namespaces (Dati, IPTrans, Oscar) that it does not use and that probably are not part of this project. The voucher and ticket readers also pass their value setters in a form the compiler probably rejects. I want OracleLib to compile cleanly, with each connection declared once, so the server can be built and started again. Behaviour must not change: lookup order, the early failure returns, and error codes all stay as they are.

OracleLib is a partial class spread over several files. This file declares a public connWtic field. At least two other parts of the same class declare it too, and one of them also declares connCinema. A partial class cannot define the same member twice, so the build fails on these duplicates. The fix is to keep exactly one declaration of each connection. This file only ever uses the conn that is passed in, so its own connWtic goes. The copies in the other parts also need removing. Both connections must still be declared in one place, because the start-up code reads oracleLib.connCinema. I still need to check where that single declaration lives and whether anything reads connWtic at all.

The using directives for SealsServer.Dati, SealsServer.IPTrans and SealsServer.Oscar are not needed by anything in this file. If those namespaces do not exist in this project, each one is a compile error. Either way they are dead weight, so I drop them. Newtonsoft.Json, Models and Utility stay. The same cleanup applies to unused imports in the other partial file.

The third problem is the setter lambdas, such as value => (ticket.Valuta = value). Helpers like GetValuta, GetSpettacoloIntrattenimento, GetPrestampa, GetCapienzaSettore and getIvaIntrattenimento take a callback that stores the result. That callback is probably a void delegate. For a void delegate, the body of an expression lambda must be a statement expression. A parenthesized assignment is not a statement expression, so the compiler probably rejects it. Dropping the parentheses, as in value => ticket.Valuta = value, is valid whatever the delegate type is. It keeps the same assignment, so the value reaches the same field or local. I considered changing the helpers to return their results, but that would touch every caller and their error handling. Removing the parentheses is the smallest correct change.

The order of operations must not move. The existing comments say why:
- GetImpostaIntrattenimenti runs with the rate exactly as read, and GetIvaDefault replaces a zero rate only afterwards.
- SpettacoloIntrattenimento may later be overwritten with "I".
- GetPrestampa runs once, after the row loop.
- ImpostaDatiLTA and VerificaDatiLTA come after that.
- A CapienzaSettore of 0 still fails without a message of its own.
- ticket.IdCalend in the subscription path keeps whatever value the caller left in it.

I am only editing the lambda syntax, so each call, its arguments and its return-false exit stay as they are. The locals IvaIntrattenimento, ImpostaSugliIntrattenimenti and tmp are still captured and assigned by the callbacks exactly as before.

Other changes have to come with this to get a running program. There is an entry point with the main form, which opens the Cinema and Fiscale connections and calls databaseUpdate on connCinema. The other partial file gains a log4net logger field. Logging and certificate helpers also sit in Utility. None of these change how this file's methods fill the ticket.

The first check is that the solution compiles with no duplicate-member or missing-namespace errors. After that, a test should call getVoucherSellData with a known idvend against a test schema. It should assert that Valuta, CodiceRichiedenteEmissioneSigillo, TipoEvento and Prestampa are filled. It should also assert that a zero IVA rate still gives the same tax factor as before, and that the figurative amounts match the old results. On the ticket path, an OrdineDiPosto of "00" should still lead to a sector lookup. A zero sector capacity should still make the method return false.